In the sync attempt tracking code, both GetLastAttempt and StartNewAttempt keep their result in a local called returnValue. The name says nothing about what the value is, which makes these methods harder to read next to the comments that talk about "attempts". Please give that local a name that describes the sync attempt it holds. Behaviour must not change at all: the same values are cached, stored and returned.

GetLastAttempt looks up currentSyncAttempts by folder type. If nothing is cached, it reads the stored last sync time from _preferenceStorage. When that time exists, it builds a SyncAttemptDataElement using the time as both Started and Completed, caches it, and returns it. Otherwise it returns null. StartNewAttempt builds a fresh element with AttemptFromUi, ItemsType, Started set to DateTime.Now and CurrentSession set to true. It caches the element, saves its Started time through SetLastSync, and returns it. In both methods the local is named returnValue, which only says the value is returned. The surrounding comments already speak of "an attempt in memory" and "a started attempt", so calling the local attempt lines the code up with its own documentation.

This is a pure rename inside each method body. The out variable declared in TryGetValue keeps its role, and its null-when-missing result still reaches the final return unchanged. No signatures, fields or storage calls change, so callers elsewhere need no updates. The only risk is a name clash in scope. Neither method appears to declare another variable called attempt, but I still need to confirm that. Existing tests of the caching path, the null path and the SetLastSync-on-start path should pass unchanged. No new test is needed beyond checking that the build compiles.